When the SharePoint term store cannot be reached, the SIS community ECSC web part crashes with a null reference while it builds its controls. OnInit has already logged the real cause. Instead, the page should show only the error message and no broken form.

Right now OnInit leaves _termStore and _enterpriseTermGroup null if it fails. The comment on those fields says CreateChildControls and the save handler dereference them without checks. So a missing term store surfaces as a null reference once CreateChildControls starts building the table, even though the cause has already been logged. The simplest fix is to stop right after base.CreateChildControls() when _enterpriseTermGroup is null. Then no table or fields are built, and the user sees only the error message. The comment needs rewording to match.

I'm checking only _enterpriseTermGroup. It probably can't be set without a term store, so it covers both failure cases, but I should confirm that in OnInit. I'm not guarding the save handler separately. Without controls there should be no button to trigger it, though it still needs a look. A test should pin down that a null term group renders without an exception and adds no table.